The polling test checks only one sensor that reads a positive temperature, so the handling of sub-zero readings is never exercised. A regression in negative temperature interpretation would go unnoticed. The test should also prove that a second channel reports a negative value correctly.

The test connects a document, builds a LineVM over Line.Both and assigns SensorA to channel 0 and to channel 21. Channel 21 is expected to fail with noDeviceFound. After Poll, it asserts that channel 0 reads 25.0625 with raw 0x0191. Nothing checks a reading below zero, and that is the case where sign handling in the raw-to-temperature conversion usually breaks.

I'll take channel 20, give it SensorC's rom code and assert that V1.Interpreted equals (-10.125).ToString(). Using ToString formats the expected value in the current culture, like the existing 25.0625 assertion. This probably relies on the simulated bus already answering SensorC with a negative scratchpad value, and that still needs checking in the test fixture. I leave channel 0 and the missing-device assertions as they are, so the error counters for sensor and missing keep their current meaning.